When the computer's goalkeeper passes, its activation can end and hand control to the human team while the ball is still flying across the pitch. The turn should not pass back until the pass has landed, so play never begins with the ball mid-air.

In the computer's pass routine, the code waits only until the pass animation has started (the passAnimationStarted flag set from a callback). After that it clears the camera aim, flushes the match event and syncs the ball. Nothing waits for the ball's flight to finish. The activation can therefore end and ActiveTeam switch to the human side while _ball.IsAnimating is still true. I could shorten or hurry the flight animation instead, but that only narrows the window. Waiting on !_ball.IsAnimating right after the start wait makes the handover depend on the flight actually being over. It also keeps the aim clearing and the ball sync after the landing, which probably suits them better.

The test gives the ball to the TeamB keeper, selects a TeamA defender and presses Space to end the human turn. It then runs frames until TeamA is active again. On each frame it records whether TeamA was active while the BallView was still animating. It asserts that the keeper no longer owns the ball, so a pass really happened, and that the handover never came mid-flight.